In GaragePage.SkillUpgrade, the local variable holding the clicked button's skill type is called `_temp`. That name says nothing about what it holds. It is used through the ownership-check switch, the warning popup calls, and the later assignment to `_ClickedType`. Readers have to trace it back to `SkillBtn._type` to understand it. I want it renamed to something that says it is the skill type, so the method reads clearly. Behaviour must not change: the same popups, early returns and clicked-type assignment should happen for every skill type.

SkillUpgrade reads `obj.GetComponent<SkillBtn>()._type` into a local named `_temp`. It switches on that value. For BOOSTER, BUMPER, LUCKY, MAGNET, SLOW and TIME it checks the matching `_Is…` flag on `UserDataManager`'s `_UserInfo`. If the flag is set, it calls `WarnningPopup(true, _temp)` and returns. Otherwise it instantiates the popup, inits `GaragePopup` from the button again, stores `_temp` into `_ClickedType`, and switches on it a second time. The value is a skill type throughout, so the vague name is the only problem.

I'll rename it to `_type`, matching the `SkillBtn` field it comes from, and update every reference. Those are the declaration, both switch expressions, each `WarnningPopup` argument and the `_ClickedType` assignment. I considered a longer name, but `_type` mirrors the source field and the method has no other "type" local, so it can't be confused with anything. The rename is purely local, and no other file refers to a method-local, so nothing outside this method needs to change. The `GaragePopup.Init` call still reads `_type` from the component rather than the local. I'll leave that as is to keep this a pure rename, though it could use the local later. The second switch's body beyond the NONE case probably doesn't reference the old name, but I'll search the method to make sure no `_temp` is left, or it won't compile.

There is no logic to pin down with a new test. A check is enough: the project compiles, and clicking an owned skill still shows the warning and returns early. Clicking an unowned one should still open the purchase popup and set `_ClickedType`.